Writing rows to a password-protected Access database does not reliably work. The tables are read with one connection setup, but the inserts and transactional updates need to open the same file exactly the same way, password handling included. There is also a bug when the password prompt appears more than once: after a wrong first try and a correct second one, the add-in remembers the first, wrong password. Later writes then fail even though the tables loaded. The add-in should remember the password that actually opened the file and use it for every operation on that database.

Right now processDB builds its connection string inline. With an empty password it writes an explicit empty Database Password entry plus Persist Security Info=False. Otherwise it appends the password as is. The query side needs to open the same file with the same rules. If I copy that branch, the two paths can drift apart, and the read side would accept a password that the write side rejects. So I'm moving the construction into an internal static method on AccessManager, keeping the same two branches and the same comment about characters like ';' in the password. processDB and the query code both call it. It has to be static because the callers are static and only have a path and a password, not an AccessManager instance.

The password bug comes from ordering. On a failed open, processDB asks for the password and calls itself with the new text, and the nested call can prompt again. currentPassword is only set after that nested call returns. So each frame writes its own text on the way back out, and the outermost frame, which holds the first and possibly wrong attempt, writes last. Setting currentPassword before the recursive call reverses this. The deepest frame writes last, and that is the attempt that opened the file. If the user cancels at a later prompt, currentPassword still holds the last text they typed. I still need to check what the cancel branch does with that value.

Another type named Properties is probably reachable from this file now, so the unqualified Properties parameter of isAutoIncrement becomes ambiguous. I'm qualifying it as ADOX.Properties and leaving its behaviour alone. The callers that run inserts and transactions also need to pass currentPassword through. Those call sites still need a look.

For tests, I want the helper to return the exact strings the old inline code produced, both for null and empty passwords and for a normal one. For the prompt, a wrong password followed by a correct one should leave currentPassword set to the correct one. A query against a protected file should succeed using that remembered password.